Several test classes each carry their own copy of the steps that take a returning player from the main menu onto the stage map and into a stage, plus their own frame-stepping wait helper. The copies have drifted: the boss tests' stage entry does not close the 7-day login popup and sets a shorter star save than the settlement tests do. I want the boss tests to enter stages the same way the other suites do, so fixes to that path land in one place.

Today the boss tests' StageRun writes the star save itself: all eight stages at 3 stars, with stage id switched to 9 to open it. It sets the star-open flags and teaching keys, starts a returning player, clicks Enter Game, runs 70 frames, clicks the map node and Start, then steps up to 600 frames waiting for Game_Running without asserting it. The file also has a private RunUntil. The settlement tests' MapRun does almost the same thing but also appends the 101 and 1001 entries to the save, closes the OneDayUiRoot popup, runs 300 frames and asserts the game is running. The stage-three tests and another suite keep their own RunUntil too.

I am moving MapRun, RunUntil and a StartStage helper, which returns the node click and Start click for a stage, into the shared GameTest base. StageRun then becomes a single call that passes the same modified star string, id as stageMax and StartStage(id), and returns the game's playerManager. That behaviour changes a little. Boss runs now close the popup. They save 1001 as open when id is above 5. They fail outright if the game is not running after the fixed 300 frames, where before they stepped until running or 600 frames had passed.

The local RunUntil goes away. The calls to it that remain in this file pick up the protected base version, which has the same 3000-frame default and the same assertion. Every existing boss test should still reach its fight. If a later stage takes longer than 300 frames to start, the new assert will show it, so I want to watch the higher-id boss tests in particular.